The extractMeasuresFromFrame method in LidarMeasure names its input "frame", but callers pass it only the payload of a frame, as its own doc comment says. The comment also refers to "lidarMeasureByteSize", while the constant it uses is measureByteSize. A reader can easily assume the method expects the whole frame, headers included, and slice the data wrongly. The parameter name and documentation should match what the method actually consumes, and behaviour should stay exactly the same.

extractMeasuresFromFrame takes a byte array and a servo angle. It allocates a LidarMeasure array of length frame.Length / measureByteSize, then steps through the bytes in strides of measureByteSize. At each stride it reads a float with BitConverter.ToSingle at i and a ushort with ToUInt16 at i+4. The doc comment says the method receives the frame's payload, yet the parameter is called frame. The comment also names a size constant, lidarMeasureByteSize, that is not what the code references. Both mismatches probably come from naming drift, and they invite misuse.

I'll rename the parameter to payload and change every use inside the method: the array sizing, the loop bound and both BitConverter calls. I'll also correct the comment so it says measureByteSize. I'm not changing the logic. Guarding against trailing bytes, meaning a length that is not a multiple of 6, would be a behavioural change. The existing comment already warns about that case, so it is separate work. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument, frame:, would stop compiling, so I need to check for those.

No new test is strictly needed for a rename. An existing or simple test should still confirm that a 12-byte payload yields two measures with the expected angle, distance and servoAngle, and that the results are unchanged.